The API base URL can only be the production or the sandbox address, picked by the sandbox check. We need to point a host at another API, such as a staging or local server, by setting the environment variable URL_DA_API, which overrides both.

Today both Executar() and ExecutarAsync() return one of two hardcoded constants. UrlPadrao is used unless EstaEmModoSandbox says we are in sandbox, and then UrlSandbox is used. A deployment cannot reach any other API address without a rebuild. I want URL_DA_API on the host to take precedence over both constants, and the sandbox check should run only when the variable is missing.

I'll read the variable through a single property so the synchronous and asynchronous paths share it. In Executar() it becomes an early return before the sandbox check. In ExecutarAsync() it becomes a null-coalesce inside the AppTask.Run lambda, so the variable is also read on the worker thread. I read it on every call and do not cache it, so a change to the variable takes effect without a restart.

An empty string is not null, so it would be returned as the URL. That edge case probably needs a look. The Executar(string url) overload probably goes through Executar(), but I should check it.

Tests should set the variable and check that both methods return it whatever the sandbox mode is. They should then unset it and check that the old choice between the two constants comes back.